The help and history viewer is built twice: once in the main menu scene builder and once, nearly line for line, in the battle scene builder. The two copies can drift apart, and any fix to the cameras, web views or camera switcher has to be made in both places. I want a single definition of the viewer that both scenes use. Each scene should still get only its own close buttons: the main menu keeps its history and help close buttons, and the battle keeps its "Hide Help Button". Neither scene should pick up the other's buttons.

Right now the private `BuildHtmlViewer(GameObject mainCamera)` in the main menu builder sets up several things. It makes the "Html Viewer" root, the "Html Camera" and "History Camera" (each with orthographicSize 384 and depth 10) and a `WebUIComponent` under each camera. It adds the `HtmlViewer` and `CameraSwitcher`, adds the two close buttons `MainMenuHideHistory` and `MainMenuHideHelp` to the html camera, and then deactivates both cameras. The battle builder repeats all of this except the close buttons, where it adds its own "Hide Help Button" wired to `html.GameHideHelp`. The menu's close buttons sit inside the shared part, so the battle cannot just call the menu's function without getting buttons it doesn't want.

My plan is to make the menu's builder `internal` and have it return the html camera through an `out` parameter. I'll move the two close-button calls out of it and into the main menu's `Build`, next to where the viewer is made. The battle's builder then shrinks to calling the shared one and adding its "Hide Help Button" to the returned camera. I prefer this to passing a flag or a list of button names into the builder, because each caller already knows which buttons it wants. I'm also dropping the depth 10 setting, so both scenes' cameras are configured the same way by the one builder. I'm assuming the switcher keeps only one of these cameras active at a time, but that needs checking. The comment on the builder should say the battle uses it too.

One edge case: the buttons are added while the html camera is still active, and it is deactivated afterwards. After the move, the menu's buttons are added after `SetActive(false)`. I need to confirm that `CloseButton` works under an inactive parent.

Tests should check three things. The main menu's html camera still holds both named close buttons. The battle's help page closes through "Hide Help Button". The battle scene has no `MainMenuHide*` buttons.